The weather rules test drives cartoon rain through its own setting, a path that should no longer carry the exclusivity check. The test should pin the rule with rain and snow alone. A new weather lowers the old one, snow becomes current, and each change gives one notice.

Today the test sets Settings.Rain to 0.5 and then Settings.Snow to 2, and checks that rain drops to 0. It then sets Settings.CartoonRain to 0.3 and checks that snow drops and that Weather.Current is CartoonRain. It also expects three notices. The cartoon-rain step probably no longer fits how that weather is reached. The new host-level WeatherTests reach cartoon rain by stepping F10 (RainKey) and read the "Weather: cartoon rain" notice there. So I end the rules test after the snow step rather than keep a second, overlapping route.

Cutting the third step loses two checks: that cartoon rain lowers snow, and that the weather set most recently becomes Weather.Current. I keep the second by asserting WeatherKind.Snow is current right after snow lowers rain. The notice list shrinks to the rain and snow lines, and the rule that the lowering itself gives no notice stays pinned. Other rules tests that touch Settings.CartoonRain still need a look.